When a cashier rescans an item whose line already has a manually overridden price, the new quantity is merged into that line and takes the override. A rescan should open its own line at the normal price, and the overridden line should keep its quantity.

Right now, adding an item looks in `_lines` for a line with the same `Name`, `BaseUnitPrice` and `PluId` and, if one exists, adds the signed quantity to it. It also checks stock against the merged total. A line with a price override still has the original `BaseUnitPrice`, so it matches, and the rescanned units silently pick up the override. The fix is to leave out lines marked `PriceOverridden` when picking the merge target. Keying the lookup on the overridden unit price instead would still merge with any override that happens to equal the base price, so I prefer the explicit flag.

Edge cases: if both an overridden line and a normal line exist, `FirstOrDefault` now picks the normal one. Return mode uses negative quantities and follows the same rule. `resultingQty` then equals `signedQty` for the new line, so the stock check no longer counts the override line's quantity, and that needs a look. I still have to make sure the override action actually sets `PriceOverridden` wherever it happens. Tests should cover: scanning after an override gives two lines; the override line's quantity and price are unchanged; and normal lines still merge.